The loop that merges national teams into the club list uses misleading local names. One holds a whole array but is named like a single team name. Another holds a PaisesData key but is named like a country name. Names should match what they hold, so readers don't misread the country mapping.

Right now the loop over `selecoes` destructures each entry into `nomeSelecao`, but that value is an array. Item 0 is the team name and item 1 is a country name that gets looked up in `nomeDoPais`. `nomeDoPais` maps a country name to its PaisesData key (`chave`). So the `out` variable `nomePais` actually receives a key, and that key is what ends up in `ClubeInfo.Pais`. The name suggests the opposite. That matters because a later step probably looks `info.Pais` up in `PaisesData.Lista` and expects a key there. I'm renaming to `selecao` and `chavePais` and not restructuring anything, so behaviour stays identical. I'm also renaming `mesa` to `tabela` in the kit helper for the same clarity.

Nothing about the logic moves. Arrays shorter than two items are still skipped, catalogue ISO keys still win, and an unmatched country still falls back to the team name. Existing tests around key resolution and that fallback should pass unchanged.